The AddTerminalPrinters migration does nothing at the moment, so the Terminals table in the SQLite database never gets the printer settings the app expects. Each terminal needs an optional label printer and an optional document printer, and rolling the migration back should remove them again.

Right now the AddTerminalPrinters class carries only its Migration attribute and has no Up or Down body. Applying it records the migration as done but leaves the Terminals table without anything to hold printer names. The model probably already exposes LabelPrinter and DocumentPrinter on the terminal entity. If so, queries against SQLite would fail on missing columns. The neighbouring migrations for terminal type and number of copies are being filled in the same way, so this one follows the same pattern.

I'll add two nullable TEXT string columns, LabelPrinter and DocumentPrinter, to Terminals in Up, and drop both in Down. Nullable is the right choice because existing terminals have no printer configured, and it means no default value is needed. That differs from NumCopies, which is non-null with a default of 1. A test should apply the migration to a database with existing terminal rows, check that both columns exist and are null, and then confirm that rolling back removes them.